When a REST call step sends a JSON-serialized body, "Check for errors" does not report type errors in the body expression. A POST step whose body is something like { total: 1 + 'a' } passes the check silently, and the mistake only shows up later. The check should type the body expression itself, using the step's variables, and list its errors in the Problems panel as blockers on that step. Errors must also be correct after the workflow's variables change, even when the body text stays the same.

In the validation path for BodyType == RestRequestBodyType.JsonSerialized, GetBodyTypeResult takes no arguments. It parses ResultTypeExpression with ParseType and checks it. Its own comment admits that it is not looking at BodyExpression. The result goes into _cachedBodyExpressionTypeResult and is returned from there until the BodyExpression setter clears the field. The wrong expression is checked, so a bad body produces no problems.

I'll have GetBodyTypeResult take the variableSpace and modules that the validation method already has. It will parse BodyExpression with ParseExpression and pass the expression to TypeChecker.Check together with a VariableSpaceEnvironment built from those two arguments plus modules. Keeping the old early return would be wrong. The body refers to the step's variables, and those can change while BodyExpression stays the same, so a cached result would go stale. Its key would have to cover the variable space too, and nothing here makes that cheap. I'll check fresh on every call. I still write the result into _cachedBodyExpressionTypeResult, so I'll reword that field's doc comment to say it holds the last check. Other readers of that field probably exist and still need a look. A null or empty BodyExpression reaching ParseExpression also needs checking.

The test builds start → POST RestCallItem → end with BodyExpression "{ total: 1 + 'a' }" and ResultTypeExpression "{}". It then runs Check for errors and asserts exactly one entry: "blocker Expected a 'number', but the term has type 'text'. @ RestCallItem". That shows the body is the expression being typed, and that a valid result type adds no noise.